When devices and their test results are imported from the external database, the tree that comes out is wrong in two ways. The imported device node carries no reference to the device template it was built from, even though a template is chosen for it. Many electrical results also point back to the wrong parent. The voltage inspection (AC1, AC2, DC), leakage current, 1000 V insulation, substitute leakage and high-voltage results name a different, neighbouring test as their parent. Imported devices should keep their template, and every result should belong to the test that holds it.

In the database import code, the device node is built as a Tree with Type, Name and ShortName. A template is already looked up in that method, but nothing ties the node to it, so TemplateId is left at its default. The importer view model builds devices the same way. It selects the default device template with a FirstOrDefault over Templates and then leaves the node without a template too. The fix on the device side is to set TemplateId from the template's Id when the node is created, in both places. In the importer, deviceTemplate comes from FirstOrDefault and could be null when no default device template exists. Whether that case can happen, and how it should be handled, still needs a look. I don't want to hide it.

The parent problem comes from copy and paste. Each test block is built the same way. It reads a measured value and a limit with GetValue, adds an ElectricalResult for each one that is present, and keeps the test only if more than one result was added. Blocks were cloned from their neighbours without updating the Parent argument. All three voltage inspections point at differentialCurrent. All five IPL variants (templIPLADCPE, templIPLHACNC, templIPLHACSFC, templIPLDCNC, tempIPLHDCSFC) point at templIPLADC. tempRISO1000 points at tempRISO500. tempISUB and tempHighVoltage point at tempIT. The result objects land in the right ElectricalResults collection, but their back-reference is wrong. Anything that climbs from a result to its test will therefore find the wrong one.

The fix is simply to make each Parent the object whose collection receives the result. I considered a helper that creates results already bound to the owning test, which would make this mistake impossible. That would reshape every block in two files, though, and the goal here is a correct tree with a small footprint. I keep the existing structure and change only the references. The importer view model has the same bug under different names: u1 and u2 point at iDelta, and the DC block follows the same pattern. It has to be fixed alongside, or the two import paths will disagree.

I'm leaving the rest of the logic alone. The "Count > 1" checks and the keys (U, Limit, Type, IPL, IPL_Max, Mode, RLNS, RLNS_Min, ISUB, ISUB_Max, U_Min) stay the same. The "Type" and "Mode" entries are still added only after the count check, so they never decide whether a test is kept. Evaluation still comes from CheckResult on the value and limit.

There is one edge case. A test with only a value or only a limit is not added to tests, but its single result now correctly points at that discarded test rather than at some other test. That is harmless. Before, it meant an orphan result pointed into a live test.

A test should import a row that has values and limits for the voltage, leakage, insulation, substitute leakage and high-voltage columns. For every test produced, each entry in ElectricalResults should have Parent equal to that test. The imported device's TemplateId should equal the chosen template's Id. The import should also run with only POM_MW_RISO1000 filled, and check that tempRISO500's results are unaffected.